The application test host assembles its own service container by copying registrations by hand, so the tests run against a wiring that differs from what the program actually builds at startup. For example, OCR goes straight to the Tesseract engine instead of through the program's routing. Any change to the program's registrations goes untested and can silently drift. The tests should run on the same services the program builds in local mode, on a temporary database and storage. OCR and the geometry oracle should still use the system tessdata, with the oracle kept fast enough for the test suite.

Today ServicesTestHost builds a ServiceCollection line by line. It sets up the AppDbContext on SQLite with the SqlitePragmaInterceptor and adds each repository, storage, settings and LocalFileStorage. It then adds the image pipeline, the PDF and Word generators, and the OCR, queue, export, search, repository, report and statistics services. Its own comment admits the gap: Tesseract is registered directly as IOcrEngine, while the program routes OCR through RoutingOcrEngine. It also constructs a TesseractGeometryOracle with DataPath and Languages inline. Whatever AddRenreLinServices does differently, such as lifetimes, extra dependencies or new services, never reaches these tests.

The cause is simply duplication. The host is a second composition root that has to be kept in step with the real one by hand, and it already isn't. I want the host to call DependencyInjection.AddRenreLinServices(services, databasePath, StoragePath, OperationMode.Local), the same entry point the app uses. That way the new OCR, search, repository and dashboard tests exercise the program's real wiring rather than a copy of it. Local mode fits a temp SQLite file and a temp storage folder.

Two things still differ from a desktop run. First, the licence file has to live in the temp directory. So after the shared registration I keep the LicenseManager registration pointing at app.lic under Dir; the later singleton registration is the one GetRequiredService returns. Second, the geometry oracle has to read from Debian's tessdata. The app configures this after building the container rather than at registration time, so I do the same. I resolve IPageGeometryOracle, cast it to TesseractGeometryOracle, and set DataPath, Languages to "eng" and FastMode to true, mirroring the OcrGeometryFastMode setting so OCR tests stay short. I could instead re-register the oracle with a preconfigured instance. That would repeat the drift I am removing, and it would stop covering how the app's own instance is configured.

Some edge cases need care. The cast assumes AddRenreLinServices registers the oracle as a singleton TesseractGeometryOracle with settable properties. I still need to confirm that, though if it changes, the cast fails loudly rather than quietly testing something else. The oracle must be configured before any test triggers OCR; since this happens in the constructor, that holds. IOcrEngine.InitializeAsync(Tessdata) now runs on whatever engine the app registers, probably the routing engine, which should pass initialisation through. AddLogging is called before the shared registration; if AddRenreLinServices also adds logging, repeating it is harmless. ValidateScopes stays on, so a singleton in the app's wiring that captures a scoped service will now fail here, which is useful.

Other changes follow from this. The usings change: RenreLin.Infrastructure and RenreLin.Shared.Enums come in, while RenreLin.Pdf, Persistence.Repositories and Persistence.Services are no longer needed. The header comment should describe the host as the app's services rather than a partial copy. EnsureCreated on AppDbContext stays as it is. Test classes that depend on the host, such as RepositoryTests, OcrSearchTests and DashboardTests, resolve services like RepositoryService, SearchService, OcrQueueService and IPageRepository. I need to make sure AddRenreLinServices registers all of them with compatible lifetimes.

The tests should pin down the real paths end to end. OCR through OcrQueueService should mark pages Completed with sensible confidence and write the OCR json under the batch folder, and search should find the OCR'd words. Publishing should produce versions 1 and 2 with their files on disk. Dashboard counts should hold with and without the statistics indexes. OCR tests share process-wide state, so they run in a non-parallel collection.